When the rigging builders run one after another (for example, shrouds for both masts and then the running rig), each call throws away the thin-line offsets recorded by the earlier calls. Lines drawn earlier lose their offsets. All thin lines across these calls should keep their recorded offsets.

Right now both `Shrouds(bool fore)` and `Rig(int section)` assign a fresh `lineOffsets` list on entry. The comment in `Shrouds` says this is deliberate: every thin line built inside the call gets recorded, and earlier vertices get zero padding. The trouble comes when the calls are chained. The second call replaces the list, so offsets from the first call's lines are dropped. Those lines then probably get treated as earlier vertices with zero padding instead of as thin lines.

I'll make both methods create the list only when it is null, using `??=`, so repeated calls append to one list. I'm not moving the allocation to a single caller, because either method may be the first one run. I also need to update the comment in `Shrouds`.

The catch is that something now has to reset `lineOffsets` to null when a new mesh starts. Otherwise offsets leak into the next mesh. I still need to check where that happens.

A test should build shrouds for both masts and then the rig, and check that lines from every call keep nonzero offsets.